In the sales plan form, two local variables have names that say nothing about what they hold. The result of the "unsaved data, discard?" confirmation in the closing handler is called intx, even though it is a DialogResult and not an integer. The selected salesperson's row position is called inti. Please give both descriptive names so the code is easier to read and maintain. Behaviour must not change.

Two spots in this form use throwaway local names. In the closing path, the value returned by clsPublicFun.MessageBoxShow is a DialogResult. It is stored in intx and compared with DialogResult.Yes, and on Yes the handler sets e.Cancel to false and disposes the form. The int prefix suggests a number, which is misleading. In the salesperson handler, inti holds stxtsellplan_employe.CurrentRowIndex and indexes DtblData.Rows twice, to copy employe_dept into stxtsellplan_depart.Text and employe_deptNo into its Value. I'll rename them to dlgResult and intRow. These follow the type-prefix style the file already uses, and each says what the variable holds.

This is a pure rename inside each method's scope, so nothing outside the methods can refer to these names. I only need to check that neither new name already exists in the same scope, and to update every use: the one comparison and the two row lookups. The try/catch around the row lookup stays as it is. An out-of-range index or missing column is still swallowed, and the department keeps whatever was assigned before the failing lookup. There is no behaviour to test beyond a clean build. If anything, a quick manual check that closing with unsaved data still prompts, and that picking a salesperson still fills the department, confirms nothing moved.